When a licence notice appears after an activation is revoked or missing, the sentence about continuing in trial mode is chosen wrongly, so users can be told something about their trial that does not match what the app actually allows. The notice should reflect the real state.

In ShowLicenceNotice I read the view model's WriteGate.Decision before the notice is built, and set licenceSaved from it. Today that flag is true only when the decision can start a write and its Reason is AccessReason.Licence. The notices use this flag to decide whether to show their trial sentence. In the situations that raise these notices, a revoked or absent activation, the writable reason is probably Trial rather than Licence. So the flag is probably false exactly when the sentence should appear.

I will keep the variable name and the CanStartWrite check, and compare against AccessReason.Trial instead. I will rewrite the comment to say the flag tracks the trial sentence, and keep the note that the Unreadable notice ignores it. A null view model or decision still gives false. A test should pin that a Trial decision that can start writes shows the sentence. It should also pin that a Licence decision, or one that cannot start writes, does not.